The tests that talk to the NORLELIO service pass bare numeric strings as command codes: "014", "028", "016", "008", "039" and "040". A reader cannot tell which server operation each test is calling without looking up the code somewhere else. A typo in one of these strings would also fail silently until the test is run. The tests should name each operation they use, such as fetching the vendor notice, writing a question or getting the question library, so that they read as intent. They should also stay tied to the service's own definition of those operations.

Right now each test calls `Send<T>` on `clsNORLELIOService` with a literal string code. `VendorNotice_IsTheOneTheServerHolds` sends "014". The feedback test sends "028" with a question payload and then "016" to read the question library back. The version check sends "008". The upload test sends "039" asynchronously and then "040" to list the uploaded data files. The codes mean nothing on their own. The only hint about what "016" does is the assertions that follow it.

The service class should already own the mapping from operation to code. I'll replace every literal with the matching named member on `clsNORLELIOService`: `GETTHONGBAO`, `WRITEQUESTION`, `GETQUESTIONLIB`, `GETVERSION`, `UPLOADDATAFILE` and `GETBDATAFILELIST`. I need to confirm that each of these exists as an accessible static or const on the service and carries exactly the value of the literal it replaces. "014" has to stay the notice fetch, "040" the data-file list, and so on. A mismatch would send a different request and change what the test exercises. `GETBDATAFILELIST` has an odd extra B in it. I'll use the name exactly as the service declares it and not invent a tidier spelling. I also considered defining local constants inside the test class. I'm not doing that, because it would duplicate the table and let the tests drift away from what the service actually sends.

The overload shapes stay the same. The single-argument form still takes just the code. The two-argument form still takes the XML content and then the code. The asynchronous call still passes `true` after the code. The payloads, the `Content` assignment, the `Sent` handler, the 30-second wait and all the assertions keep their current values. Only the command argument changes, so nothing else in the file needs editing.

No new behaviour needs testing. The existing assertions already pin the observable results: the notice text, "True" from the question write, the `UPDATE_QUESTION_LIB` flag and the question row carrying `Settings.fMADV`, version 138 being newer than `Settings.VersionNumber`, and the uploaded error row showing up in the file list. If these still pass with the named members, the names resolve to the same codes. That is the property the rename has to keep.